Certificates that chain to one of our configured custom trusted certificates fail validation whenever that root is not in the machine's trust store. They should be accepted when the chain ends at a configured custom root. Incomplete chains, and chains ending at any other unknown root, must still be rejected.

Right now each custom certificate goes into ChainPolicy.ExtraStore and `chain.Build` runs with the default verification flags. ExtraStore only gives the builder extra certificates to find a path. It does not make a root trusted. So a chain ending at our own root comes back with UntrustedRoot, and Build returns false.

I will set AllowUnknownCertificateAuthority so Build can succeed for such roots. That flag also relaxes other cases, so I have to tighten the result myself. A PartialChain status means the path never reached a root, so I fail it. If the status is UntrustedRoot, I take the last chain element and accept it only if its RawData matches one of the CustomTrusted certificates byte for byte. A matching intermediate is not enough.

A dedicated custom trust store on the chain policy might do this more directly, but it probably depends on the runtime version.

Tests should cover five cases:
- a leaf chained to a custom root passes
- a leaf chained to an unrelated self-signed root fails
- a chain missing its intermediate fails
- a chain to a system-trusted root still passes
- a chain whose intermediate matches but whose root does not still fails